The first-character test helper only reaches character select through a plain device login, so no test can create a character as a new Kakao player. Tests need that path, for example to check that a new Kakao player's help mail from a Kakao friend can be accepted.

At present, FirstCharacter(device, nick) always starts with CharSelect(device). It then presses through the daily event panel, the reward panel and the list's create item, types the name and creates the first job. TownTests.InTown builds on it, so every in-town test starts from a plain device login. A mail test for a new Kakao player who gets help mail from his Kakao friend Mina needs the same walk into town, but begun from a Kakao login, where the device is the user the Kakao bridge gives.

I add an optional kakao flag that defaults to false, so existing callers keep working unchanged. When it is set, the helper calls TownTests.KakaoLogin(device) in place of CharSelect. Everything after that step is the same, which assumes a Kakao login also lands on the daily event panel for a new account; I still need to check that. InTown passes the flag through. The new mail test pins down that accepting the help mail adds the player to Mina's helpers and that the mail goes away.